This file compares analysis types against names that no longer exist on AxisVM.EAnalysisType: LinearStatic and NonlinearStatic. Other files now use the type library's own member names, so this one no longer builds. It must use those names, with the linear/nonlinear static detection behaving the same as before.

Here the result case is duplicated, its analysis type is read through GetAnalysisType, and two flags are set: isAllLoadsLinST and isAllLoadsNonlST. Each compares analysisType.t against AxisVM.EAnalysisType.LinearStatic or NonlinearStatic. The enum definition now holds EAT_LinearStatic = 0 and EAT_NonLinear = 1, one name for each value, and it has no LinearStatic or NonlinearStatic member. Other call sites already switch on EAT_LinearStatic and EAT_NonLinear for statics. So I only need to rename the two members; casting to integers or adding aliases would just hide the mismatch.

The envelope/critical check that follows does not use these flags, so it stays as it is. I should still grep the remaining files for the old spellings, and also for other retired names such as LINEAR_STATIC and atStaticAnalysis. A test should check that a linear static case sets only isAllLoadsLinST, that a nonlinear case sets only isAllLoadsNonlST, and that vibration or buckling cases set neither.